At startup, the launcher turns the configured application info into an `ApplicationMetaData` object through AutoMapper. The configuration it builds for that is not enough to map `IApplicationInfo` on its own. Startup should produce the metadata reliably. The launcher should also stop pulling in Business and Presentation implementation namespaces it no longer uses.

The launcher builds a `MapperConfiguration` that adds `Presentation.Mapper.BusinessMapperProfile` and `Business.Mapper.ServiceMapperProfile`. It then creates a mapper and calls `Map<ApplicationMetaData>(configuration.ApplicationInfo)`. Nothing in that configuration declares a map from `IApplicationInfo` to `ApplicationMetaData`, so the conversion depends on a map defined somewhere in one of those profiles. I'd rather state it right where it is used, with `cfg.CreateMap<IApplicationInfo, ApplicationMetaData>()` inside the same lambda. Putting it in `BusinessMapperProfile` is the other option the code suggests, but that profile covers presentation contract maps, which are now growing with `PageMessage` and `AlertType`. Application metadata is a launcher concern. I still need to check that no profile already registers the same pair, because AutoMapper would complain about a duplicate.

The `using` directives for `pribeRel.Business.Implementation` and `pribeRel.Presentation.Implementation` look unused here, so I'll drop them. This matches the using cleanup across the other files. A test should build the launcher's mapper configuration, assert it is valid, and check that the `ApplicationInfo` fields come through on the resulting `ApplicationMetaData`.